The Codebooks designer code carries `using` directives for namespaces that no longer resolve or are no longer needed. Some of them stop the project from building, and all of them hide which references each file really uses. The goal is for each file to import only what it needs, so the project builds cleanly and the dependencies are honest.

This file imports a long list of namespaces that it probably no longer uses. Among them are BusinessConfig, ProtocOLL, GlobalFunctions, Filters, Locales, DynSql, LayoutModule and a DBUtilities alias. It also imports DesignerGlobalConstants.Constants as an ordinary namespace, but the code seems to use members of Constants directly, as if Constants were a type. If I replace that import with `using static` on the Constants type, those members resolve without qualification and I don't need the other constant-related imports. I still need to check that every reference in the body resolves once the imports are gone. In particular, anything that came from the Locales, DynSql or DBUtilities alias imports must either not exist or be qualified.

The same cleanup runs through the sibling Codebooks files. Trimming imports there exposes ambiguities that must be fixed by qualifying the names. Examples are `System.Drawing.Image`, `BusinessLayer.PropertyCollection`, and renamed members such as `SortDirection.Descending` and `LogException`. The check that matters is a full build with no unresolved or ambiguous names. Nothing new needs a unit test.